On the steel-section tab of the retaining-wall form, the raised responsibility level ("Повышенный") has no effect on the check. The safety factor Yn stays at its previous value instead of 1.1. The report also omits the chosen level. Selecting it should count with Yn = 1.1, as Form1's first level does, and the report should list it among the input data.

In grunt's steel calculation, kof_f is the factor that appears in the report as Yn and multiplies every ratio. Right now it is only assigned when llmm2_ is checked (1) or llmm3_ is checked (0.8). The input-data section of the report likewise only echoes llmm2_ and llmm3_. So when llmm1_, the raised level, is selected, kof_f keeps whatever it held before, and the level never reaches the report. I'll handle llmm1_ the same way the other two are handled: set kof_f to 1.1 and append its text to the input data. That matches Form1's first level. I won't invent a separate path.

For the test, I'll reuse the OnSteelTab harness and the "Л5" row lookup already used by the neighbouring tests. The test selects llmm1_, computes, and checks that TextBox12 equals 1.1 × M / 0.003 / (305 × 101.9716212978 / 1.025), with the same formatting. Because these radio buttons probably keep their state across tests on a shared form, the harness cleanup should also click llmm2_ so that later tests start at Yn = 1. Otherwise the earlier assertions, which assume a factor of 1, could pick up 1.1 depending on test order.